The skins folder path uses lowercase "skins" while the rest of the application probably expects "System\Skins". On case-sensitive file systems, or when matching against other code and the shipped folder, skins can go missing or a duplicate folder can be created. The casing should be consistent.

Right now the constructor checks for Application.StartupPath plus "\System\skins", creates it if it is absent, and then lists the "*.zgs" files in it to load ZSkin objects. The folder name is lowercase here. If the distributed folder or other code uses "Skins", Windows hides the mismatch. Under Mono on a case-sensitive system, though, the check fails, an empty lowercase folder is created, and no skins load. I'm changing all three occurrences to "Skins" so the check, the creation and the file listing agree.

I could pull the path into one local variable, which would stop these literals from drifting apart again. For now I'm keeping the change minimal and consistent with how the file is already written. Other places that build the skins path, such as skin saving or loading code elsewhere, probably need the same casing, and I still need to check them. A test should confirm that skins placed in System\Skins get enumerated and that no second lowercase directory appears.